When a mission level loads, the loader tells its listeners in OnLevelWasLoaded, before the level's objects have started. The tutorial's menu state is still active at that point, so its level hook runs instead of the mission state's hook. Listeners should hear about a new level only after its objects, including the mission, have started.

Right now OnLevelWasLoaded clears _loading, makes the Home object when the scene is not a game scene and Home does not exist yet, and then calls onLevelLoaded with Application.loadedLevelName. All of that happens in the same callback. Unity calls it before the new scene's Start methods run, so the level's Mission has not started yet. The tutorial is probably still in its menu state when it hears about the level, so the menu state's handler runs where the mission state's handler should. The fix is to wait one frame: a coroutine yields null once, then clears _loading and raises onLevelLoaded. By then every Start in the scene has run.

I keep creating Home right away, because the home menus should not wait a frame. I capture the level name before the yield, so the listeners get the name of the level that actually loaded. For that one frame _loading stays true, which still needs a look: whatever reads it during that frame must be fine with it. A test should load the tutorial mission, build its objects, run a few frames, and check that the tutorial has moved to its mission state.